In CofaceRating1, the code that reads the rating service's XML reply names its reader type through a relative `Xml.XmlTextReader`. That name can bind to the wrong namespace, or fail to resolve, depending on what other names are in scope in the project. It should refer unambiguously to the framework XML reader, so the module keeps building and behaves the same.

The method loads RalreRex.ini, builds a URL, and calls Internet.OpenUrl. It wraps the result in a StringReader and reads it with an XmlTextReader into a DataSet. Both the declaration and the construction write the type as `Xml.XmlTextReader`. That relies on VB resolving `Xml` against imported or root namespaces. Once some other `Xml` name is visible, for example a project namespace, a member, or an import from DevExpress or TurboDLL, the name probably resolves to the wrong thing. The same kind of relative name, `ComponentModel.ISupportInitialize`, appears in the DataGrid1 grid setup, and that code is being fully qualified in the same way.

I'll write `System.Xml.XmlTextReader` in both places rather than adding an Imports or an alias. Full qualification keeps the change local and needs no file-level scope changes, and it matches how the grid code is being fixed. Runtime behaviour is unchanged. The real check is that the project compiles, and a test could confirm that a sample XML reply still fills the DataSet.